The Beihilfe calculator still checks the federal state against old member names of BT_ST_Bundesland such as Berlin3, Brandenburg7, BadenWuerttemberg4, Sachsen11 and Thueringen9. The state enumeration is moving to one consistent set of names, and the neighbouring KrankenOF code is already switching to it. This calculator has to follow. Its state-specific rules must keep working unchanged under the unified names: extra benefits required in Baden-Württemberg, Sachsen and Brandenburg, Angebot Plus in Berlin and Brandenburg, the free-healthcare question for police in Thüringen, and the partner group for Berlin and Brandenburg.

Today the calculator branches on the customer's state in several places. When it builds the partner group, it asks for partner data if the partner already has a health product, or if the customer is married and lives in Berlin3 or Brandenburg7. In the customer completeness check, BadenWuerttemberg4 and Sachsen11 mark the customer incomplete when GetErgaenzungWahlleistungen is null. Brandenburg7 does the same and then calls AngebotPlusSetzen. Berlin3 only calls AngebotPlusSetzen. Thueringen9 marks the customer incomplete for a Polizist_51 whose FreieHeilfuersorge is unset. The partner check and the minor trainee check repeat the Baden-Württemberg and Sachsen rule for their own person.

The problem is the member names, not these rules. BT_ST_Bundesland has carried several spellings for the same state: Berlin3 and Berlin, Sachsen11 and Sachsen_03, plus Nordrhein_Westfalen_07, Saarland_12, Bund and Hessen. The related code is moving to one scheme: Brandenburg_BB, Sachsen_SC, NordrheinWestfalen_NW, Saarland_SL, Bund_BUN, Hessen_HES, with Berlin keeping its plain name. Once the old members go away, this file no longer compiles. Worse, if some old and new members carry different underlying values, a comparison with the wrong spelling would quietly never match. Then Berlin customers would not get Angebot Plus, or Sachsen customers would skip the required extra benefits.

So I replace every reference with its unified counterpart: Berlin3 with Berlin, Brandenburg7 with Brandenburg_BB, BadenWuerttemberg4 with BadenWuerttemberg_BW, Sachsen11 with Sachsen_SC, and Thueringen9 with Thueringen_TH. One option would be to keep the old names as aliases in the enum and leave this file alone. I don't want that. It keeps the very ambiguity that lets two spellings of Sachsen drift apart, and the other consumers are already dropping the old names. Mapping through numeric values here would be just as fragile. I keep the control flow exactly as it is. That includes the Brandenburg case calling AngebotPlusSetzen after the extra-benefits check, and the partner check testing KundeAlsPerson's state without the married condition that the partner-group code uses. Changing either of those is a separate decision.

One thing still needs a look. GetBundesland probably reads the value from stored data or a selection list, so I need to confirm that the unified members carry the values that existing records hold. If Berlin3 and the new Berlin differed numerically, stored customers would resolve to a different state after the rename. That has to be settled in the enum and in any persistence mapping, not in this calculator.

Beyond this file, every other reference to the retired names has to move in the same step, or the build breaks. That covers the personal-data tab, the partner group builder and the police-trainee age check. The neighbouring code also switches BT_ST_Meldungsart.c_Fehler to Fehler, and the partner tab switches EingetrageneLebenspartnerschaft_6_7 to EingetrageneLebensgemeinschaft_7. Those belong to the same cleanup, so I check that nothing here depends on them.

Tests should pin down behaviour per state. A married Berlin or Brandenburg customer without a partner product still gets the partner group. Baden-Württemberg, Sachsen and Brandenburg customers without extra benefits come out incomplete. Berlin and Brandenburg both trigger Angebot Plus. A Thüringen police officer without a free-healthcare answer is incomplete. The partner and minor trainee checks in Baden-Württemberg and Sachsen flag missing extra benefits. A customer from a state none of these cases name, such as Hessen, should hit none of them.